The estimate entry screen has several gaps. The warehouse code on a detail line cannot be typed in the way the item code is. Moving between cells does not update the explanation line or the current stock. Current stock overwrites the explanation text instead of appearing beside the totals. Column widths and the configured form font size are not applied. Starting a new estimate keeps the previous date and options. The "post immediately" choice ignores what the user ticks on screen. Users want these fixed so everyday entry is predictable and matches their settings.

Right now `ShowGenZaiko` writes the current-stock line into `lblSetumei`. That is the same label that explains the focused field, so whichever of the two writes last wins. On a cell move, the handler hides the old editor and records `m_curRow`/`m_curCol`, then calls `SetEditor`. It never refreshes the explanation or the stock. For the warehouse column `SetEditor` probably hands back no editor, so that cell gets no input box at all. After registration, `Sokuden_Mit` runs based on `MDL_Main.g_Settei.Kinou_ItemValue[0]` alone, whatever the user chose in `chkSokuden_Mit`. In `Add_1`, only the rows and the phone number are cleared.

For stock, I'm giving it a separate label, `lblGenZaiko`, in the totals panel, and `ShowGenZaiko` will set it to the formatted quantity, or to empty when `CalcGenZaiko` fails. It no longer leaves stale text behind. On every cell move I call `ShowSetumei` and then `ShowGenZaiko` for the first row of that detail (`PI_Row - PI_Row % DanSuu`), guarded by `PI_Row >= 0`. I do both before the editable check, so read-only cells still get an explanation. The explanation routine needs its own guard for header rows and out-of-range field indices. That mapping lives in another file.

For the warehouse I reuse the item-code text editor, `txtEditorStr_Cd`, and don't build a new control. When `SetEditor` leaves `m_curEditor` null, and the column and dan match `eSpdFld.SOUKO_CD`, I assign the box and tag it with that field. A `TextChanged` handler looks up the master through `FK02_Search_Souko`, restricted to in-use entries. It fills `m_MeisaiInput_Souko`, or initialises it when nothing matches, so the confirm step can show the warehouse name and stock. The handler acts only when the tag says warehouse. I still need to check whether `SetEditor` resets `Tag` when it hands the same box out for the item code. Otherwise an old warehouse tag could send item-code typing through the warehouse lookup.

Column widths are read in `OnLoad` from the program ini, under the form's `Name`, key `spdWidth`. I split on commas and apply each value only while the index is below both `ColumnCount` and the array length. `int.TryParse` skips bad or empty entries, including the empty one after the trailing comma that saving writes. Saving happens in `OnFormClosing` after the base call. It is skipped when the close is cancelled, when `DialogResult` is `Abort`, or when the save flag is off. That flag is probably cleared by the column-width-clear menu, so cleared widths don't come straight back; I need to confirm it is declared and reset there. The ini section depends on `Name`, so the designer code has to set it explicitly. The form font comes from `g_Settei.FromFontSize`, only when it is greater than zero, and it is applied before the title menu is built, which I also make visible.

In `Add_1` I also reset `txtDenYmd` to `m_KjnDate.DefaultDenYmd`, reset the immediate-posting checkbox to the configured default, and clear the stock label. After registration, the immediate posting reads `chkSokuden_Mit.Checked`.

Tests should pin these down. Stock and explanation text must not overwrite each other. Focusing a warehouse cell must open the code box, and typing an unknown code must clear the held warehouse record. Widths must round-trip through close and reopen, stay untouched after a cancelled close, an Abort, or a width clear, and a shorter saved list must not throw. A new estimate must start with the default date and checkbox state, and unticking the box must stop immediate posting.